In the built scenes, the power bar and the hint text sit directly on the root canvas, not inside the screen they belong to. They therefore don't show and hide with that screen, and can probably stay visible over other views. They should be children of the gameplay screen: the HUD in the first scene, the in-game view in the second.

Right now the PowerBar helper takes the canvas and makes its "PowerBar" object (a SliderUpdater with a "Power" slider child) under it. The second scene also creates its "Hint" text with Tmp directly on canvas. Each of those scenes has a gameplay screen object: hud in the first, inGame in the second. So these two elements ignore screen switching. When the UI manager deactivates the gameplay view, they are probably left behind on top of whatever shows next. The cause is only where they are parented.

I'll give PowerBar a GameObject parameter named screen instead of canvas, so the helper says what it expects. Each call then passes its own screen: hud in the first scene, inGame.gameObject in the second, and the hint goes under inGame.gameObject too. I could instead toggle these objects by hand whenever screens change, but reparenting lets the existing activation handle them with no extra bookkeeping. Anything that finds them by name should still work, since the names don't change. Code that relies on a position relative to the canvas still needs a look. Tests should check that the power bar and hint hide when their screen hides, and that the slider still starts inactive.